Parts of concatenated (long) SMS messages come out of the decoder with garbage at the start of the text, because their user data header is read as message text. Each part's text should decode cleanly, in both 7-bit and UCS2 codings.

The decoder walks the PDU to the user data length at octets[i], then reads the text straight from i + 1. For UCS2 it takes octets[i] bytes, and for 7-bit it unpacks octets[i] septets. It never looks at the UDHI bit (0x40) in the first octet of the TPDU, at octets[octets[0] + 1]. So for a concatenated part, the header bytes turn into leading junk characters. When that bit is set, the header spans octets[i + 1] + 1 octets, counting the UDHL byte itself.

In UCS2 the length counts octets, so I can start after the header and subtract it from the length. In 7-bit the length counts septets and the header is padded with fill bits up to a septet boundary. Working out a bit offset inside Unpack would be fiddly. It is simpler to unpack everything, then skip (header * 8 + 6) / 7 septets with LINQ, which needs System.Linq. A test should read a part 2 of 2 deliver alongside the existing ones and expect only "world" from it.